Several members of this StandardDomain class reach the root part's dictionary interfaces through partial names that begin with `Model.`, such as `Model.Infrastructure.DictionaryCache.IDictionaryObject`. These only work because the compiler searches outward through the enclosing namespaces until it finds `Model`. That lookup is fragile: if any nearer scope ever contains something named `Model`, the references stop compiling or bind to the wrong thing. The references should resolve the same way no matter what is declared nearby, and runtime behaviour must stay exactly as it is.

Three places in this class cast the result of `GetRootPart(EntityCreateOption.AcceptReadOnlyEntity)` with `as`. They are `LoadPerformanceCurve`, the pressure property getter and the lazily cached catalog-data lookup. Two casts target `Model.Infrastructure.Toolkit.DataObjectManagement.IDictionaryObjectEx` and one targets `Model.Infrastructure.DictionaryCache.IDictionaryObject`. The code is inside `Velroren.Production.Engineering.Model.StandardDomain`, so C# resolves `Model` by searching outward: first `StandardDomain`, then `...Engineering.Model`, then `...Engineering`, where it finally finds the namespace. Any type, nested namespace or alias called `Model` in a nearer scope would shadow it, and the same project probably has more than one candidate for that name.

I'll write the full namespace in each of the three casts. Other options are adding usings or an alias. Other files in this set gain a `DataObjectManagement` alias, but here the full name is the smallest edit. It also doesn't depend on what the file's using block imports. The target interfaces are identical, so the `as` casts produce the same objects. The null checks on `root`, the `DBNull.Value` defaults for `ownerId` and `refId`, and the `GetDouble` call all keep working the same way. I'll leave the stray double semicolon in the pressure getter alone to keep this change focused. Other files in this namespace may use the same `Model.` shorthand, and those still need a look.

This is a compile-time fix, so the main check is that the project builds. A regression test is still useful. It should confirm that a root part implementing `IDictionaryObjectEx` is cast successfully, so `LoadPerformanceCurve` reads the owner ID and the catalog lookup reads `REC_COMP_CATALOG_DATA_ID` instead of falling back to `DBNull.Value`.